The pause-menu test class is only a probe. It drives a stage, clicks the pause button, presses keys and writes whatever it sees to the test output, but it asserts nothing, so it passes whatever the game does. The pause behaviour needs real checks that fail when it breaks. Escape should stop the stage: falling stars, the clock and the player all hold still, the music gets quieter, and cancel resumes play from the same point. Retry should start the stage over. The on-screen pause button should pause the game, and "back to title" should load the title.

Right now `PauseTests` has one `Explore` method. It takes an `ITestOutputHelper`, starts stage 0 with a temp prefs file, catches a star, holds RightArrow and clicks `GM.UiBtnPause` with a mouse key script at a screen point worked out from the main camera. It then steps through the menu with two UpArrow holds and Z and waits up to 300 frames for `GM.isPause()` to clear. Along the way it only writes lines: frame, score, clock, a volume reading and the player position. None of these is compared with anything, so this is a probe and not a test. Its inline `Vol()` helper and the button-to-screen maths are still useful, though.

I'll replace the probe with three tests, each covering one path through the menu. The first pauses with Escape, which is the main path. The plain Escape key does not need the mouse script, so that test has one less thing that can break. To show the stage is frozen I need a moving object. I'll wait until a star found by `Steer.Nearest(GM.OBJ.STAR)` has its `prepare` counter at or below 0 and sits below y 3, so it is really falling. Then I record its y, `GM.getClockValue(true)` and the player's x while RightArrow is held. After 100 paused frames all three must be exactly equal, and the sound log must show "play cancel". The probe only looked at music volume. I'll assert that the paused volume is `vol * 0.65f` to 3 places, and that it is back to `vol` 70 frames after the game resumes, so the fade back counts too.

There is one catch. I expect the menu to ignore cancel keys for its first 10 frames; that is probably where the delay in the probe came from. So the test presses X at once and checks that the game is still paused after 100 steps. That pins the grace period as well. A second X must then unpause within 70 frames, and 10 frames later the star must be lower and the clock later than at the freeze. This shows play goes on from where it stopped and does not restart.

Retry gets its own test. I catch a star so the score is above 0, press Escape, wait 30 frames, then press UpArrow twice. I read `aBtn.Focused` by reflection and check it is "retry" before pressing Z. This guards against the menu order changing under the test. After unpausing, "play gameinit" must be printed, the stage number must be 0, score and star count must be 0, and the clock must equal `GM.Stt.Info.firsttimelevel`.

The third test keeps the mouse path. I take the probe's camera mapping, write it with `string.Format` and the invariant culture so a comma locale cannot break the key script, and click. The test then asserts `GM.isPause()` and that `UiBtnPause.isChecked()`. One UpArrow should focus "backtotitle", and Z must lead to "scene Title" within 200 frames.

Around this, I'll drop the `Xunit.Abstractions` import and the constructor, add `using UnityEngine` so the audio and camera types read cleanly, and use the default `Session()` instead of temp prefs files. The volume reading becomes `MusicVolume()`. It takes the larger of `BGM`'s two sources, but only those still playing, so a crossfade does not confuse it. The same clean-up from probes into asserting tests seems to be needed in the result and options test classes. `Steer`, `Kit` and `Session` must still offer `Nearest`, `Field` and `Printed` with the meaning I rely on, and I'll check that.